At double logic speed the run animation should play exactly twice as fast as at normal speed, never four times. Nothing currently checks this, so if the logic-speed factor is ever applied twice, the run clip would race and no test would catch it.

The run clip's playback speed comes from the unit's move speed relative to its base speed, and the logic speed also scales it. Both the animation layer and the movement code could plausibly scale by logic speed, so a factor can easily be counted twice. For unit model 901, base move speed 3 with attribute 36 set to 6 gives a ratio of 2. At LogicSpeed(2) the clip should play at 4; a doubled factor would make it 8. I'm not changing production code here, only adding a guard in the unit view tests. If it fails, the cause still needs a look on the Lua and view side.

The test runs A at normal speed, then switches to LogicSpeed(2), spawns B with the same model and move speed, runs it, and reads the "u901_run01" state speed from each GameObject's Animation. It resets LogicSpeed(1) and calls Stop before asserting, so a failure doesn't leave fast logic speed for later tests. It uses a tolerance of 3 decimal places.